When the day catches up on elapsed time while the player is in the middle of a task, an activity the player has already paid for gets dropped if its payment used their last unit of that item. The activity should keep running through the catch-up.

In the schedule selection code, the "same activity, don't switch" check (type == m_now_schedule.m_type returning true) currently comes after the candidate rows are filtered by what the player owns. During catch-up, the current activity has already consumed its item. If that was the last unit, the row for it no longer passes the ownership filter, and the function returns false before it ever reaches the same-type check. So a paid activity gets replaced just because its cost emptied the inventory. I'm moving the same-type check to the top, before any filtering. That way the current activity is kept whatever the player holds now. I prefer this to relaxing the ownership filter, because that would affect new choices too.

The test starts at game_time 31800 in task 2 with world_time a third of an hour back, one item_220001, and WishFoodID 220002. It should pin down that game_time lands in 35400–35406 and that item_220001 ends at 0. In other words, the activity was paid with the last unit and still carried the clock forward.